The strategy executor exposes the strategy held in its slot under a different name almost everywhere it is used. The ladder form calls it one thing, the market monitor another, and the market class a third, and one check even looks at an ID rather than the strategy itself. That makes it hard to tell that these all read or clear the same slot, and it invites mistakes whenever slot handling changes. The wanted outcome is one clearly named way to read, assign and clear a slot's strategy, used consistently everywhere, with no change in behaviour.

In the ladder's mouse handling, each strategy slot is reached through `BL_BTmercato.EsecutoriStrategia(i - 1)`, and its contents are tested with `.Item(False)`. Mouse-over marks the slot as empty or occupied. A right click on an occupied slot deactivates an active strategy, and on an inactive one it clears the slot by assigning Nothing. A left click on an occupied slot sets `StatoStrategia` to True, and a left click on an empty slot opens `MostraMenuStrategieLad`. Elsewhere the same slot contents go by `LeggiECaricaStrategia`, `primaEntrata`, `StrategiaApplicata`, `StrategiaAssociata` and `StrategiaID`. I need to confirm in `clsEsecutoreStrat` whether these are aliases of one property. If they are, collapsing them to a single `Strategia(Boolean)` property removes the confusion. If any of them differ in behaviour, that has to be settled first.

I am settling on one descriptive name and not keeping `Item`. A generic `Item` on an object that holds a single strategy reads like a collection indexer, and the Boolean argument makes that worse. That argument is probably a "notify or show messages" flag. Read-only checks pass False, and clsBTMercato passes `Not silente` when it assigns. I will keep every False exactly as it is, so the behaviour here stays the same. Whoever defines `Item` needs checking: if it is a Default property, there may be call sites that use the implicit form, and those would still need finding.

The other callers move to the same name. That includes the monitor's slot check that currently tests `StrategiaID`, and the middle-click path that calls `AvviaStrategia`. That path becomes a plain `StatoStrategia = True`, the same as the right-click path. A test should pin down the ladder flow. The hover should still tell empty slots from occupied ones. A right click should need two steps to remove an active strategy. A left click should activate an inactive one and open the menu on an empty slot. Clearing slots when a market closes should still empty every executor.